The board battle test walks through the rival's challenge letter, but today it closes the stat-change screen with the Return key and then only checks that the letter modal has appeared. Nothing proves that a player who uses the mouse can close these screens: the stat change, and then both pages of the challenge letter. The test should close each screen by a click and assert that the letter modal is gone before it goes on to check the stat gains.

At the moment the test waits for CharacterStatusChangeModal and runs "key Return", then waits for ChallengeLetterModal to appear. That only exercises the keyboard path, and it leaves the letter open when the stat assertions run. The other board tests are gaining the same kind of coverage, such as the backpack closed by its full-screen close button. So here I want the click path for the growth screen and the letter. I'll drive it through the same BoardRunTests.Run script. It clicks Top + "CharacterStatusChangeModal(Clone)/FullScreenButton", then waits up to 900 for the letter's Panel/FullScreenButton and clicks it. The letter has two pages, so it waits again, up to 2000 for the second page's transition, and clicks once more. A final "run 30" lets the close finish. I keep the button path in a local const because it is used four times.

Calling DoClose directly would not show that the visible button closes the screen, so clicks through the real hierarchy path are the point. The edge case is page timing: clicking before the second page's button is ready would be lost, hence the wait between the clicks. The test should then assert that ChallengeLetterModal no longer exists. After that, the existing hp/str/lck growth checks and Settle still run unchanged. I'll also note in the header comment that these screens are closed by click.